Creating a Tag timeline on the server fails for every user after the first one. The server's own device hosts each user's tag timelines, and that environment is registered under whichever user got there first. Every later user then gets "Environment ... belongs to another user" and cannot create a Tag timeline. Without it the tagging dialog cannot offer their recent tags. Timelines on the server's own environment should be creatable by any user. Other environments should stay protected against use by a different user.

Right now the create path in TimelineService calls timelineEnvironmentDatabase.CreateOrUpdateSystemEnvironmentAsync with the requesting user's OwnerId. If the returned environment already carries a different OwnerId, it throws InvalidOperationException. That check is right for a user's own PC, but not for the server's environment, where every user's tag timeline is homed. The first user to create a timeline there becomes its owner, and everyone after is locked out.

I'll inject GlobalAppSettings and compare createTimeline.Environment.EnvironmentId with appSettings.GetSnapshot().GetCurrentSystemEnvironment().EnvironmentId. When they match, I skip the ownership check. I'd rather not stop the upsert from stamping an owner, because CreateOrUpdateSystemEnvironmentAsync is shared code and changing its ownership semantics could affect other callers. The server environment may still end up recorded with some user's OwnerId. That probably needs a look later, but the comparison makes the check ignore it.

The constructor gains a parameter, so the DI registration and any test that builds TimelineService by hand need updating. A test should have two users each create a Tag timeline on the server environment and both succeed. It should also confirm that a second user creating on another user's client environment id still gets the "belongs to another user" error.